The rules wizard's code-behind no longer matches the rest of the form. The control fields have been given descriptive names (the Done, Previous, Next and Deny Write panels and their labels, and a placeholder panel), but this file still refers to them by short, unclear names. The wizard's step counter, scroll-direction flag and stored signer values have the same problem. The form no longer lines up with its declarations, and the wizard's navigation logic is hard to follow. The file should use the same meaningful names everywhere, and the wizard's behaviour should stay exactly as it is.

This file drives the wizard's theming and its Previous and Next navigation. The colour block sets the background of five panels and the foreground of four labels. The name list shows four label fields for five panels, so the fifth panel probably has no label, and that count matches. The back handler handles step 1 (hide Previous, show Next, show the "all digital signatures" checkbox) and step 4 (show Next, reset the finish text). It then clears the scroll-forward flag, decrements the step counter, refreshes and starts ScrollPanelTimer. The forward handler validates rule type, path and mode at step 0. Depending on the rule type, it fills the signer name and thumbprint boxes, hides Next, or jumps a directory rule to step 3. At step 3 it copies the path into the final box, then sets the flag, increments and refreshes. All of this refers to fields named awr, awu, awx, axa, axd, aws, awv, awy, axb, awe, awg, avr and avs, and calls Scroll_Back_Wizard.

The declarations and the constructor already use names like ruleEnabled and are moving to pnDone, pnPrevious, pnNext, pnDenyWrite and pnPreviousPlaceholder with matching lb labels. The root cause is therefore a naming mismatch: this file has to speak the same vocabulary or it won't compile against those fields. I prefer a straight rename with no restructuring. The navigation has enough special cases, such as the directory skip, step 3 hiding Next, and the repeated refresh calls between validations, that changing the logic at the same time would make regressions hard to spot.

The main risk is mapping each old name to the right new one. I work it out from usage, not guesswork. awu is hidden when going back from step 1 to step 0 and shown after leaving step 0, so it is the Previous panel. awx is hidden on the last step and for the directory skip, so it is Next. awe is compared, incremented and decremented as the step index, so ruleId. awg is set false when going back and true when going forward, which matches the existing ruleEnabled field. avr and avs feed txtSignerName and txtSignerThumbprint, so signerName and signerThumbprint. The remaining panels map in order to Done, Deny Write and the placeholder, and the labels follow their panels. Scroll_Back_Wizard is called both while stepping and between validation checks, so the name "scroll back" is misleading. UpdateRule describes its role better, and I rename its definition wherever it lives.

Other pieces have to move in step with this. The declaration file renames pnStep1 through pnStep5, and the labels and picture boxes of the first four. The constructor now calls InitializeComponent. Another method renames avi, avk, avl, avm and similar fields. The designer rewires several event handlers to names such as cbElneNor_CheckedChanged, btnClose_Click, cbbRuleType_SelectedIndexChanged, cbDigitalSignature_CheckedChanged and cbbWhitelistCloudResult_SelectedIndexChanged. I still need to check that methods with exactly those names and signatures exist. I also need to check which handler cbbCyberLockMode's events end up bound to, because a mismatch there compiles but behaves differently.

Behaviour must not change. The step numbers 0, 1, 3 and 4 stay as they are, and so do the resource keys UI716, UI715, UI6046, UI6047, UI6048, UI6104 and UI22B0. The order of decrementing before refreshing, and of refreshing before Prevent_Flicker, also stays the same. I leave the redundant refresh calls alone.

For testing, the first check is that the form builds. After that I would walk the wizard. Going forward from step 0 should cover the empty-type check, a short path, a missing directory, and an unselected mode. The signature rule types should fill the signer boxes, and a directory rule should land on the finish step with Next hidden. Going back from steps 1 and 4 should hide Previous (from step 1), show Next and set the finish text (from step 4). Finally, I would confirm that the alternate colour branch still colours all five panels and four labels.